When a user picks "Later" on the update toast, the scheduled next-day check is created wrongly in two cases. If the program sits in a folder whose path has spaces, the task's command gets split at the space. On systems whose short date is not year/month/day, such as German, schtasks gets the start date in a format it does not read. The reminder should be scheduled correctly whatever the install path and regional date settings.

Today `Later` builds the /tr value by joining the full path of UpdateCheck.exe with the check arguments and wrapping the whole thing in quotes. The exe path has no quotes of its own, so a path like "Update Check\UpdateCheck.exe" is split at the space when the task runs. The /sd date is hard-coded as yyyy/MM/dd, but schtasks reads /sd in the order and separator of the system's short date, so a German machine rejects or misreads it. I'll put escaped quotes (\") around the exe path inside the outer quotes. For the date I'll start from CurrentCulture's ShortDatePattern and turn every d, M or y run into two-digit day and month and four-digit year. That keeps the local order and separator instead of a fixed per-culture table. I'll give /st the invariant culture so HH:mm never picks up a local time separator. While I'm in there, I'll put `using` on the Process objects so their handles get released.

The test has to cover both fixes at once. The app folder becomes a subfolder named "Update Check", and Dispose deletes the parent. The mono run gets a LANG setting, so Support.StartMono needs a new optional lang parameter. With de_DE.UTF-8 the test should expect the quoted exe path in the recorded task and a dd.MM.yyyy date. I'll format that expected date with the invariant culture so the host's own locale doesn't change it.